The native-call tests leak process environment variables (XDG_DATA_HOME, FINDFILE_PDFVIEWER_LOG) after they finish. They can also run in parallel with the form and settings tests, which share static state. The result is flaky cross-test interference. Each test should leave the process environment clean and run in sequence with the other form tests.

NativeTests probably sets XDG_DATA_HOME to point the trash into its temp Dir and sets FINDFILE_PDFVIEWER_LOG for the pdfviewer stub. Its Dispose only deletes Dir. The variables are process-wide, so later tests in the same process inherit paths into a directory that no longer exists. xUnit also runs classes in parallel by default. The form tests, the settings tests and these native tests all touch environment variables, the current directory and static fields, so they can collide.

The other test classes are being put into a single "Forms" collection defined alongside the new Shared helper, which serialises them. I'll put NativeTests in that same collection rather than adding locks. In Dispose I'll clear both variables by setting them to null before deleting Dir. This class doesn't open forms, so I don't think it needs Shared.Reset. That's probably fine, but I still need to confirm it sets no other globals. A test should confirm that running it next to the main-window tests no longer picks up a stale trash path.